Right now every test that launches the game has to remember to go through a special mission-test helper. Otherwise an earlier test's unfinished mission leaves the static game clock paused or scaled, and the new test hangs or fails for reasons unrelated to what it checks. Other test classes already reach into the mission test class just to get this reset. Every test should start from a clean game clock, whatever ran before it.

Today `MissionTests.Fresh` wraps the shared `Start` helper. After starting, it uses reflection to clear the private static `pauseOwners` set on `GameTime` and sets `GameTime.Scale` back to 1. The mission, dialog-video and survival tests all call `MissionTests.Fresh` instead of `Start`. Anything else that calls plain `Start` can inherit a paused clock left by a mission that never finished. The cause is that `GameTime` state is static and survives between tests in the same process. Cleanup that depends on the test author choosing the right entry point is fragile.

I'll move the reset into `TestGame.Start` itself. It goes right after the save folder and difficulty are set, and before `GameStart.Launch()` and the first `PlayerLoop.Run`. The clock is then clean before the game boots and any waits run. Clearing `pauseOwners` before launch still lets the game's own startup take a pause afterwards, if it needs one. `TestGame` then needs the `System.Collections.Generic` and `System.Reflection` usings. The mission test file no longer needs `System.Reflection`. `Fresh` goes away, and every caller switches to `Start`, passing the custom folder where `SurvivalTests` uses one. That includes `var folder = Start();`.

`PlayMission1` is only used by test classes in the same assembly, so I'll narrow it to `internal`. The reflection still depends on the `pauseOwners` field name and its `HashSet<object>` type. If either changes, it fails loudly at every test start, which is better than a silent hang. What should hold afterwards is that each test behaves the same no matter which test ran before it.